In the guild level rank scrolling code, the comment next to the page request says `requestIndex` is left unchanged. A reader would then think the next call asks for the old page. The comment should describe what actually happens, so nobody "fixes" working paging code.

When the top rank inventory is being dragged, `guildLevelRank.requestIndex` is below 4, and `GetLastIndex(false)` is past `(requestIndex + 1) * 20 - 1`, the code assigns `requestIndex + 1` to `changeRequestIndex`. It then calls `GuildService.getGuildRank` with `requestIndex`. The current comment says `changeRequestIndex` only records the wanted page and leaves `requestIndex` alone. If that were true, the call would re-request the current page and scrolling would never advance. The siege rank path works the same way: it sets `changeRequestIndex = 0` and then sends `requestIndex`. That path's comment is being corrected to say the setter sets `requestIndex` to the first page. So `changeRequestIndex` acts as a setter that updates `requestIndex`. I'd still confirm this in its definition before rewording.

This is a comment-only fix. Behaviour stays the same. I'll keep the wording short and match the siege rank comment. A test worth having would drag past the threshold and check that the request carries the incremented page index. It should also check that no request goes out once `requestIndex` reaches 4.